The leader-drawing command controls its point-picking loop with a misspelled flag, `promit`, and a sibling command uses the same misspelling for a prompt result. The names should read correctly so the code is easier to follow. Behaviour must not change.

In this file a boolean `promit` drives the `while` loop that keeps calling `ed.GetPoint` with `pointOptions`. When the status is not OK, the loop sets `promit` to false and breaks. Otherwise it adds the point to `collection` and works inside a transaction. I'm renaming the flag to `prompting` because that says what it tracks. I'm keeping the loop structure as it is, including the redundant `if (!prompting) break;` check right after the status check. Removing it would be a separate cleanup, not a rename.

In the other command, `Promit` is a `PromptEntityResult`, so there `per` fits better. That file also drops the throwaway `new VerticalSign()` before `createSign` overwrites it. I should search the project for any remaining uses of the old names, so nothing refers to a symbol that no longer exists. No test is really needed. A build plus picking a few points and then pressing Escape should confirm the loop still ends the same way.